In the item screen opened from a QR code, the toast messages still pass a duration and a screen position to Util.RetornaMsg. Across the app, messages are meant to say what kind they are instead: success, warning or error, shown with a matching title. Here that means "no permission", "device offline" and "item not found" should appear as warnings, and an unexpected exception should appear as an error that stays on screen longer than a routine warning. This screen should then behave like the rest of the app and stop depending on the old duration and position choices.

Every user-facing message in this view model goes through Util.RetornaMsg with two extra arguments: a MessageDuration cast to int and a MessagePosition cast to int. All of them use Bottom. All use Short except the exception handler in the loading routine, which uses Long. That shape belongs to a toast style where the caller picks how long the message lasts and where it sits. The app is moving to a message whose main argument is a colour code: 1 success, 2 warning, 3 error. That code sets the title the user sees. Other view models already call RetornaMsg with just the message and a code, for example "Erro: ..." with 3, so this file is one of the call sites still to convert.

The fix is to classify each message here. The permission checks in the solicitation, OS, OS logging, counters and technical-sheet commands all say "Sem permissão de acesso.", and that is a warning, so code 2. The connectivity checks use App.MsgDispositivoOffline in the technical sheet, the file list and the online branch of the loader. Being offline is a condition the user can fix, not a failure, so those are also 2. The two "Item não encontrado." messages, one in the offline branch and one in the online branch, come after the modal is popped. They are also 2. The catch block reports an exception, so it becomes 3. Since it previously asked for the long duration, I also pass a duration of 5. That keeps the error visible longer than the warnings, which rely on the default duration. I still need to check the RetornaMsg signature to confirm the duration parameter is optional with a shorter default and what unit it uses.

The codebase suggests another option: use the message-kind enum with values Success, Warning and Error and cast it, the way the old code cast MessageDuration. I use the plain integers instead, because the call sites already converted in other view models pass literals such as 3. Mixing styles across files would make a later search-and-replace harder. A mapping that mirrors the old enums, where Short and Bottom turn into some code, would be wrong. Those values describe timing and layout, not severity, so each call has to be judged by what the message means.

I am careful to change only the arguments and leave the control flow alone. IsBusy = false before the return stays on the connectivity checks, the modal-stack guards stay as they are, and the unawaited PopModalAsync followed by the message stays in place. That ordering is deliberate, so the message lands on the page underneath. Once nothing here references MessageDuration or MessagePosition, I should check whether any using directive in this file was only there for them. I should also check whether other files still use those types before the toast library they came from can be removed. That part still needs a look across the project.

One edge case is the exception message. Code 3 now shows a title the user can read as an error, and the "Erro:" prefix stays in the text. Another is the old Short versus Long split. Only one call here asked for Long, so only that call gets an explicit duration.

A test should drive each command with a user missing the relevant permission and assert a warning-kind message with the exact text. It should simulate no connectivity and assert the offline text as a warning. It should make the lookup return nothing and assert "Item não encontrado." as a warning after the pop. It should force an exception in the loader and assert an error-kind message prefixed "Erro:" with duration 5 and IsBusy left false.